In AppStatistics, the field named `time` actually holds the next moment the periodic object-count log should run. It reads almost the same as Unity's `Time.time`, which makes the throttling logic confusing. The field needs a name that says what it holds, with no change in behaviour.

Right now `Update` compares `Time.time` against a private float called `time`. When the check passes, it gathers every GameObject with `FindObjectsOfType`, logs, and pushes `time` to `Time.time + 30f`. The field really holds a deadline, the next time a log is allowed. But `time` and `Time.time` sit side by side in the same condition and the same assignment, and at a glance they are easy to mix up. I'll rename the field to `m_nextLogTime`, which says what the value means and uses the member prefix. I'm not adding a separate interval field or changing the 30-second step, so this stays a pure rename.

Behaviour has to stay the same. The field still starts at 0f, so the first pass still runs on the first frame where `Time.time` is above zero. The existing comment names the field, so I'll update it to the new name. The field is private, so other code probably doesn't touch it, though that's worth a quick check. A test would only need to confirm the first-frame log still happens and the next one comes about 30 seconds later.